When the date-range dialog loads, its masked date inputs are reset to null rather than to an empty string. The same pattern appears in other forms' masked fields. Masked inputs should start cleanly empty on every load, consistently across the screens.

In the load handler the code resets keyPressed and lblNewCaption.Text to null, and it also assigns null to mskNewFromDate.Text and mskNewToDate.Text. For a masked text box, setting Text to null is probably not the same as an explicit empty string. It may be treated differently by the mask logic or by later code that reads Text and expects a string. I want the masked controls to start from an explicit empty value. The plain label can stay as it is. The caption check on _MF_OSBLOCK then decides whether the label gets filled.

This is the same fix I am making in the other forms: msk_OFFICE and msk_GROUP, mskSingleGroup, and mskCCYY and mskMM. In each of them only the masked fields change. txtYTD, a plain text box, keeps its null. Other forms with masked fields probably need the same check. A test should load the dialog twice on one instance and assert that both date fields read as an empty string, not null.